Serialising a sonification options object fails with an exception when both the string and the number form of pitch are set, or when both Time and TimeNumber are set. Chart rendering should not crash here; the number form should take precedence in the output.

Right now the serialiser probably builds a Hashtable, and it calls this.h.Add for each non-default property. PitchString and PitchNumber both write the "pitch" key. Time and TimeNumber both write "time". Add throws when the key is already there. So setting PitchString to anything other than its "null" text default, and also giving PitchNumber any value, breaks serialisation. PitchNumber is a nullable compared by value, so even 0 counts as set. Time has the same problem.

I will switch the second writer of each shared key to indexer assignment, so it overwrites instead of throwing. I prefer this to an else-if chain or a custom error because it keeps the existing pattern of one independent check per property, and the result is simple: the number wins. Time can keep Add, because it runs before TimeNumber on the same key.

The same code sits in many sibling option classes. In one of them, a hashtable-valued Pitch also writes "pitch" first. Each of these needs the same fix.

Tests should set both forms of pitch, and both forms of time, and check two things: no exception is thrown, and the numeric value is the one emitted, including when it is 0.